When the overland party travels far enough south that the view pins at the bottom of the world map, it then moves over the wrong terrain. It reads rows that no longer match where it is on the map, and the map on screen is not redrawn. Near the bottom edge, the party must read and show the rows it is actually walking on.

In the scroll code, when `_map.Height - _viewTop - 48 <= _viewRows`, `_viewTop` is set to `_map.Height - 131` and `_viewRows` is recomputed. The `column` offset is then adjusted so the party keeps its map spot. Nothing reloads `_map.Rows` for the new top, though. The rows in memory still belong to the old top, so terrain lookups for later steps hit the wrong cells. Also, `_mapDirty` only checks `_viewColumn` and `_viewRows`. A move of `_viewTop` alone does not trigger a redraw.

The fix is to call `_map.Rows.Load(_viewTop, top)` only when the pinned top differs from the old one. Load's arguments are probably the new and the old top, which still needs a check. I will also add `_viewTop != top` to the dirty check. The `_originY` comment also needs updating: this pinning scroll is the one case where top + rows moves, and the party moves on screen with it. For a test, I'll use a tall sea map with a ford row below the pin point, where a party on the ford can't re-enter deep water. Holding Down past the pin should leave it stopped on the ford at (10, 130).